This test is flaky. It reads the file where the stub browser records the URL it was opened with right away. The browser is only started, not waited for, so the file may be missing or empty at that moment and the assertion fails at random. The check should wait for the write and stay reliable.

The test reads the "opened" file in browserDir with File.ReadAllText straight after the other assertions and compares it to the panel.html URL with pt_user set to t.User. The browser is launched without being waited on, so this is a race. Sometimes the stub has not yet created the file, or has created it but not written the URL, and the read throws or returns an empty string. The fix belongs in the test, because the code under test rightly does not block on the browser.

I'll poll before reading. The loop ends once the file exists and its FileInfo length is above zero, or after 40 tries with a 250 ms sleep between them. The empty-file check matters because the file can exist before its contents land. If the bound runs out, the existing assertion still runs and fails with a clear mismatch, or the read throws if the file is missing, rather than a hang. The expected URL and the Trim stay the same. A short comment will explain why the wait is there.